When I drop or double-click a project in the Templates panel while the current page has unsaved changes and I press Cancel at "Save changes?", my page is wrongly replaced by the default template. Cancel should leave the changed page exactly as it was.

Today, when a template is dropped or double-clicked, the code calls LoadTemplate(dropInfo.path, true) and falls back to AddDefaultTemplate() whenever it returns false. It returns false both when loading fails and when the user cancels the "Save changes?" prompt. In the cancel case the existing page is still there, so adding a default template throws away the very page the user chose to keep. The fallback exists only so that there is always a page. So I guard it with ePage == null. A real failure that leaves no page still gets a default, and a cancel that kept the page does nothing. I prefer this to changing what LoadTemplate returns, because callers and tests may rely on its bool.

The same pattern appears at both template call sites in this file and in the New Project dialog path, so each of them needs the same guard. A test should drive the Templates panel's double-click on a changed page, press Cancel, and check that the title is still Untitled and the page content is unchanged. Pressing No should still load the other project.